On the co-op boss launch screen, the chat panel has a guild tab. Tapping it shows the guild chat's messages, such as a hello a guildmate has just sent. Tapping the same tab a second time should leave those messages on screen, but the guild chat can end up blank instead.

Players should see their guild's messages no matter how often they switch to or re-tap that tab. This needs fixing in the shared scroll list, since other screens use it too. A regression test should cover the launch-screen case so it stays fixed.

The chat messages sit in a ScrollViewContentController, which builds its cells over several frames in a coroutine. OnDisable cancels that coroutine and puts the saved position back, and nothing restarts the build when the view is enabled again. Tapping a chat tab probably hides and shows the message views. If that happens while the guild list is still building, the list comes back with only part of its cells, or none. A second cause is the reload with forceClearOldCells: it calls ClearCells and then goes straight to ReconfigureAllCells without refilling the cached cells, so there is nothing left to configure. I still need to check whether re-tapping the guild tab takes exactly this path. A third point: the per-frame inner loop in the build stops at cellsInTable rather than at the page limit, so a single pass can go past the page it is meant to fill.

I will fix this inside the scroll view rather than in ChatCoopDialogController or the TabButtonGroup. Any screen that disables a list mid-build would hit the same problem. Keeping tab content active or forcing a reload from the chat side would only hide the fault on this one screen. The plan has three parts. OnDisable records, in a flag, whether a build was still running, and OnEnable rebuilds all cells when that flag is set. The forced clear repopulates the cached cells before reconfiguring. The inner loop is bounded by limit.

Some edge cases need care. The OnEnable rebuild only runs while Application.isPlaying, so editor-time enabling does nothing new. The flag is combined with OR, so a view disabled twice before finishing still resumes. The flag is cleared before rebuilding, so the rebuild does not repeat. A view that finished building before it was disabled is left alone.

The test should follow what a player does. It joins the suggested guild and enters the guild room as another member. That member sends a groupchat hello. The test then opens the dungeon, confirms the difficulty, and waits for the MissionLaunchCoop2VBoss screen. It taps the guild tab (tab index 1) and asserts that an active ChatMessageScrollViewCell contains the hello. It taps the tab again and asserts the same thing. The second assertion is the one that pins the bug. Cleanup must close the guildmate's client and leave the session and guild, even if an assertion fails.